Calling GetModuleFileNameEx through our P/Invoke wrapper fails at runtime. It is bound to the wrong DLL and its parameter list does not match the native function, so the process handle is never passed. We need a declaration that actually resolves and can report a module's file name for a given process.

Right now GetModuleFileNameEx is declared against kernel32.dll with the entry point GetModuleFileNameExA and three parameters: hModule, a VBByRefStr string buffer, and nSize. That does not match the native API. GetModuleFileNameExA is normally exported by psapi.dll, so the lookup in kernel32.dll can fail with an entry-point-not-found error on systems where kernel32 does not forward it. The native function also takes the process handle as its first argument. Without it, even a successful bind would push the wrong values onto the stack.

I'll point the DllImport at psapi.dll and add an int hProcess in front of hModule. The int handle type, the ANSI marshalling and SetLastError stay the same, matching the neighbouring declarations. One option would be to keep kernel32.dll and rely on the K32 forwarding export, but psapi.dll is the portable choice. Changing the parameter list breaks any existing callers, so I still need to search the project and pass a process handle at each call site. A test should call it with the current process handle and a zero module handle, then check that the returned length is positive and the buffer holds the executable's path.